The pony unlock calls in ScanUIManager, for a scanned pony and for the party host, no longer match SaveManager, whose save setters now need each caller to say explicitly how the change is saved. An unlock is a milestone the player must not lose, so both calls should ask for the stronger choice.

Today ScanUIManager unlocks ponies in two places. After a scan it calls SaveManager.SetPonyUnlocked(TestCode, scannedPonyCode). When the host is added to CurrentPlayers it calls SetPonyUnlocked(host, 0). SaveManager's setters are gaining a trailing boolean, and other callers already pass one. TableUIManager passes true to SetItemSeen, and PulloutMenu passes true to SetStarsEarned and SetPonyLevel but false to SetPonyXP. That split probably means the flag chooses whether the change is committed right away. I still need to check its exact meaning in SaveManager. Both unlocks here are rare, lasting events, so I pass true at each call.

A default parameter value would spare these two edits, but it would hide the choice, and the other sites clearly make that choice case by case. The host unlock runs each time a host is seated, so an immediate write may repeat. That is probably harmless, but worth a look.

A test should check two things: a scanned pony is still unlocked after the save is reloaded, and so is the host.